Several form tests call private click handlers by name through reflection. They break whenever a handler is renamed, and they skip the real button wiring. The tests should drive the dialogs the way a user does, pressing the accept button, so the wiring is checked too.

Right now the OutlookSyncOptionsForm test unchecks cbContactsSubFolder through its private field. It then invokes the private btnOk_Click handler via reflection with a null sender. That ties the test to the handler's name and never confirms that the OK button is hooked up to anything. I'll show the form and call PerformClick on its AcceptButton instead. PerformClick only fires when the button can be clicked, so the form has to be shown first. I should also confirm the form really assigns AcceptButton, because a null would throw here.

I can't find the check box by its control name, because that name is a hidden string. So I keep the field lookup with the NonPublic and Instance flags, note why in a comment, and leave the System.Reflection import in this file. The test should still show that OK with the sub-folder box cleared keeps calendarSubFolder as "Calendar". The sibling dialog tests get the same treatment.